When the spa scene builds the player's current role, that role appears with default looks. The player's saved choices, such as eyeball style, and their chosen makeup, such as cheek, are missing. The spa character should show the same looks and makeup the player picked elsewhere in the game.

SpaCharacterControl creates the role with CreateTempRole, sets its local position and angles, and then goes on to set up the head collider. It never applies the current role's home looks or makeup, so the eyeball texture and cheek texture stay at their defaults. The base initCharacter has the same gap. Both places need the same step. A single method on GameHomeData, SetCurRoleLooks, does it by walking GetCurRoleHomeData through SetLook and GetCurRoleMakeupData through SetMakeup. That beats copying the loops into each caller, and it reuses the existing SetLook and SetMakeup paths.

The test in SpaMakeupNailTests should pin down the visible result. Before the root is activated, it sets curRoleInfos.eyeball to 3 and sets cheek makeup index 1 through SetCurRoleMakeupData. After running, it asserts that the EyeBall renderer's _MainTex is named "eyeball_03" and that the Head renderer's _CheekTex is "cheek_002". The data has to be set before activation, because the role is built then.